When a card's last recorded frame stands alone after a gap, the range listing for the card leaves that frame out, so the newest data cannot be found. The frame at the last counter should always be reported, as a one-frame range of its own if needed.

The range enumeration walks from _firstCounter and, on each pass, calls Sequential_find_first_valid to find the next frame it can trust. Both loops run only while the index is strictly less than _lastCounter, so the slot holding _lastCounter itself is never looked at. As long as that frame continues a run that starts earlier, the range-building step probably still reaches it. But if the frames just before it are missing, the scan runs into the gap, passes over it, and stops one short of the only valid frame. It returns null, and the enumeration quits without yielding that frame.

_lastCounter is an inclusive bound, so I am changing both conditions to <=. That is the least invasive fix. Special-casing the final slot afterwards would duplicate the validity check. The test builds images with gaps of different lengths ahead of the last counter, including one that reaches back to counter 100, and asserts that a (LastCounter, LastCounter) range appears.